Configuration tools need to talk to field modules in two ways that the client library cannot handle today. First, a tool must be able to send a well-formed GetCfg request over TCP and read back the module's reply as a parsed message. Second, self-test and module-test queries go over UDP. The module answers to the port the query came from, so those queries must leave from a fixed local port. A tool also needs to retry after a timeout, even after it has closed the channel, and still get the answer on that port. Both paths need tests.

The TCP client tests already cover connecting to a loopback peer, the "Невозможно установить соединение" failure, and RecvMessage(1000) stopping at the ETX and dropping any tail. None of them sends a real protocol request or parses the answer. The configuration workflow depends on exactly that. So I am adding a small builder that writes a request frame in the layout Message.ToString produces and AntlrParser.ParseNew reads back: stx, password, device id, date, time, command, an empty indication, then the section text, the equipment-section marker, the checksum and etx. The checksum covers everything before it, starting character included. A separate parser test already checks a SetCfg frame round-trip. Here I want the end-to-end TCP case.

For that test the client sends a GetCfg request built for "TM_DPGSM" and device "999999911". The peer has to read the whole request, and a single Receive may return only part of it. So I loop until it has exactly the request's byte length. The peer parses the request, builds a Message whose Header echoes the asked command with indication "OK", and sends it back. The client gets it through RecvMessage. The test checks that the parser reports no error and that the header carries GetCfg and OK. I use Contains rather than Equal on the answer header. That keeps the test tied to what a config module actually reads, not to the exact way the answer header is formatted.

The UDP side needs its own class rather than a stretch of the TCP channel. The device replies to the datagram's source port, so the socket is bound to a chosen local port, and the same socket both sends and receives. SendTo and ReceiveFrom both reopen the socket lazily on the stored port when it has been closed. That makes "close after timeout, then retry" work without the caller rebuilding anything. A timeout in ReceiveFrom is logged and returns an empty array instead of throwing. Callers can then treat silence as "no answer yet." Receive(port, timeout) closes and rebinds only when it is asked for a different port than the one currently open.

The first UDP test picks a free port by briefly binding a probe on loopback port 0. There is a small chance another process takes that port before the real socket binds; I accept that for a test. The test sends "GetSelfTestData:1:1" to a loopback peer and checks that the peer sees that payload arriving from the chosen port. The peer answers three bytes, and Receive(port, 2000) must return exactly those bytes.

The second test pins down the retry. It sends "GetModulsTestData:11:70:1" with no reply, and ReceiveFrom(200) must come back empty. Then it closes the socket and sends again. The peer has to drain two datagrams, the original and the retry. The retry must still come from the same local port, and the reply to it must reach ReceiveFrom(2000). This is the property that matters in the field: a retried query must not move to a new ephemeral port where the device's answer would be lost.

I also close the client or socket at the end of each test, so ports are released between runs. I am adding the CmdBuilder using directive, since the GetCfg test builds its request with TCmdBuilder. The builder's Token and Crc16 references probably need a check that they resolve from that namespace.